This generated serializer file does not build against the ProtoBuf library the project uses. That library names the varint wire type `WireType.Variant`, but every field header here asks for `WireType.Varint`. The file also declares `PBSerializer` inside a `ProtoBuf.Serializers` namespace, while the sibling serializer files declare their parts of the same partial class at the top level. So this part likely ends up as a separate class. The file should compile, join the one shared `PBSerializer`, and write exactly the same bytes as before.

Every scalar writer in this file follows the same pattern. It reads a field into a local such as `field`, `uint3` or `enu`. It skips the field when the value equals the type's default, or for the `ServerType` field when it equals 1. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteUInt64`, `WriteUInt32` or `WriteInt32`. The comments spell out what goes on the wire. For field 1 the key byte is `(1 << 3) | 0 = 8`, followed by 1 to 10 bytes of value. Everything hangs on `WireType.Varint`, and the enum the project compiles against has no member by that name. Its varint member is `Variant`, so each of these header calls fails to resolve.

The second problem is structural. This file opens `namespace ProtoBuf.Serializers` around `public sealed partial class PBSerializer : global::ProtoBuf.Meta.TypeModel`. The other serializer files I'm touching declare `PBSerializer` at what looks like the top level, with no enclosing namespace. A partial class only merges with parts in the same namespace. As written, this file most likely defines a second `ProtoBuf.Serializers.PBSerializer`, so its `Write` methods never become part of the model the rest of the code uses.

I will rename the wire type to `Variant` at each call site rather than add a `Varint` member or alias to the library enum. The library is not mine to reshape. Also, the other generated files use the same pattern, so one consistent spelling everywhere is easier to keep right. For the namespace, I will drop the wrapper here rather than wrap every other part in `ProtoBuf.Serializers`. This file is the odd one out, and the body already uses `global::`-qualified names for `ProtoBuf.ProtoWriter`, `ProtoBuf.WireType` and the `tencent.im.cs` types. Those references resolve the same way with or without the enclosing namespace. I still need to check that nothing unqualified elsewhere in the file relied on being inside `ProtoBuf.Serializers`. After unwrapping, only the namespace line and its opening and closing braces go away; the class body and indentation otherwise stay as they are.

The output does not change. `Variant` is the same wire type 0, so the field numbers, the default-skip conditions, the `ServerType` check against 1 and the order of writes all stay put. The keys match what the comments describe: 8 for field 1, and `(10 << 3) | 0 = 80` for field 10. `int32_ret_code` still goes through `WriteInt32`, so a negative value still sign-extends to a 10-byte varint. `AppendExtensionData` still runs at the end of the last writer.

The same rename has to happen in the sibling serializer files. That includes the cmd0x388 `RET_CODE` and `TERM_TYPE` enum writers, the writers with `to_uin`/`cc_cmd`/`c2c_type`/`service_type`, the `uint32_cmd`/`uint32_seq` writer, and the ones with `uint64_peer_uin`/`uint32_delete_type`/`uint32_port`. Further files probably carry `WireType.Varint` too. I'll search the whole project for that identifier, and for other `namespace ProtoBuf.Serializers` wrappers around `PBSerializer`, until none remain.

The first test is simply that the project builds, with one `PBSerializer` type and no duplicate. Beyond that, I want byte-level checks. A message with `uint64_from_uin = 5` should serialize to `08 05`. A message with every writer-skipped field at its default, including `ServerType` at 1, should write nothing for those fields. Field 10 should emit the single key byte 80 ahead of its value. Round-tripping a few populated messages through the model should return the same values. Those checks confirm that the rename changed the spelling only, not the encoding.